The code that fills the server-status and news panels in the desktop fallback (used when the web view isn't ready) is very hard to read. Its helper types, methods, fields and locals have short names whose meaning is unclear, such as ct, cu, qx, qz, a, b, c and q. Status parsing also goes through a needless scratch block. I want this section renamed and tidied so a reader can see what each piece is for. Behaviour must not change: the same rows, cards, colours, texts and layout, and the same web messages.

Two parts of this code build UI. In the status part, `json` is deserialized into a `StatusRoot`, with fallbacks to an empty `StatusItem[]` when `json` is null, when deserialization returns null, or when `services` is null. The result goes into `statuses` through a bare block and a temporary `tb`. If `webReady` is true, a "servers" message is sent with `SendWeb`. If not, a `ct` object collects a list of controls: a panel per service with a dot, a name and a state label, then a closing note label. `Invoke` then runs `ct.qx` on the UI thread. The news part works the same way, using `cv`/`cw`, `rb` and `rd`.

Nothing here is broken. The problem is that the names say nothing. `ct` holds the rows and a reference back to the form in `qw`. `cu` is one row with a back-pointer `qy` and a paint handler `qz`. The labels are `b`, `c`, `d` and `q`. A reader has to trace every line to learn that `b` is the status dot and `d` is the state text. The scratch block around `tb` adds noise and has no purpose, since assigning `statuses` directly in each branch gives the same result.

I'm choosing plain renaming over a larger restructure. I considered folding the row and card construction into the helper types, or dropping the helpers and building controls inline inside the invoked delegate. Either would change how work is split between the background thread and the UI thread, which is more risk than this job needs. So I keep the same split. Controls are still created in the calling code, collected in `ctrls`, and added on the UI thread through `Invoke(new MethodInvoker(...))`. The new names: `StatusRows` and `NewsCards` for the collectors, each with an `owner` field and a `Show` method. `StatusRow` and `NewsCard` for the single entries, each with a `Draw` paint handler. The locals become `service`, `dot`, `name`, `state`, `note`, `item`, `date` and `title`.

I also intend to drop the back-pointers from row to collector (`qy`) and from card to collector (`rc`). Before I do, I need to check that the paint handlers behind `qz` and `rd` don't read them. If either handler reaches the form through that pointer, I have to give the entry a direct reference or keep the field. The type definitions themselves live elsewhere and have to be renamed to match. That includes every member those types use, the `owner` fields, and any other call sites of the old names.

The edge cases stay the same. A null `json` still gives an empty `statuses`. A null deserialization result or null `services` still falls back to an empty array. An empty list still produces only the footer note in the desktop panel. The web branch still serializes `statuses` and `news` under the same `type` values. Positions, sizes, fonts, colours and the Russian status strings stay exactly as they are. So does the right-aligned placement of the state label, which is computed from the row width after the label auto-sizes. The surrounding `catch {}` blocks are unchanged.

Tests should fix the observable behaviour, not the new names. For null, empty and populated status JSON, `statuses` should have the expected length. With `webReady` false, the panel should receive one row per service plus the note, and each row should have three labels whose text and colour match `up`. News should produce one card per item holding date, title and body. With `webReady` true, the payloads sent to `SendWeb` should be unchanged. A manual check that rows and cards still paint their custom background confirms the `Draw` handlers are wired correctly.